If you drop an item in the grab-and-hit minigame and quickly grab it again, it can still vanish into its hole. The hide sequence that starts on release keeps running after the item is picked back up. A fresh grab should cancel any pending hide so the item stays in hand.

Right now OnDrop fires off the hideInHole coroutine and forgets about it. OnGrab just starts activeHole. So if the player re-grabs before hideInHole finishes, both coroutines run at once, and the hide logic can move or hide the item while it is held. The cause is that nothing keeps a handle to the hide routine. I'll store the Coroutine returned by StartCoroutine in a field, and in OnGrab call StopCoroutine on it when it isn't null, before starting activeHole. I prefer this to a StopAllCoroutines call because that would also kill any other routines this component runs, such as an activeHole from an earlier grab.

I need to check whether hideInHole leaves state half-done when it is interrupted partway, and whether activeHole resets that state. Stopping a routine that has already finished is harmless. Respawn handling gets the same guard against duplicate coroutines. A test should cover drop, then re-grab before the hide completes, and confirm the item is not hidden while held.